The field-point list is called "debugPoints" in the point builder and the helpers around it, though it is the live outline of the play field rather than debug data. Other names mislead too: a border check that returns true when a point is off every edge, and a list called pointsToRemove that is returned as the result. Names should match what the code does, with no change in behaviour.

FieldPointsBuilder holds the shared list as debugPoints. AddToListWithIndex appends through AddToListAtEnd when the index equals the list count. Otherwise it inserts at the index and calls SetIndex on every point from there to the end, so each stored index matches its list position. AddToListAtEnd adds the point and gives it the last index. The logic is sound; only the name is wrong. Every caller passes the controller's fieldPoints, and GameField.Triangulate, GetInsertIndex and the border check use the same debugPoints naming. I rename the field and the constructor parameter to fieldPoints and keep every branch and bound as it is.

The same pass fixes the other misleading names. IsOnBorder becomes IsOffBorder, so its doc comment no longer needs a warning that the result is inverted, and the controller's local variable and comment follow it. In RemoveUnusedPoints the returned list becomes remainingPoints, and in ProgressChecker the area variable score becomes currentSquare. Each rename has to reach every call site, and any other callers of IsOnBorder elsewhere still need checking. A test should pin down the behaviour, not the names: inserting in the middle reindexes every later point, inserting at an index equal to the count appends, and stored indices always match list positions.